The scene setup builds some UI objects in one place only to finish them somewhere else. The game part makes the icon/background picker's default options and a bare PvP button. The theme menu later adopts those options from the picker, and the PvP part reparents the button, sets its layer and adds its collider and UIButton. This split is fragile and easy to get out of step. Each object should be built complete where it belongs, and the button-with-listener pattern should be written once and shared by the scene parts. Behaviour in the built scenes must stay the same.

Right now the game part creates the "Icon_None" and "Background_Default" children under the IconBackgroundPicker, each with a Selected sprite, and sets defaultIcon and defaultBG on them. Options in the theme part then looks each name up with picker.transform.Find and reparents any match under its holder. It also gives every option its layer, collider and UIButton by hand, and adds a Selected marker only when the option was newly made. The PvP button follows the same pattern. It is created bare under ResolutionSwitchController, and the PvP part later moves it under levelSelectScreen, sets UILayer and adds the BoxCollider and UIButton. Two scene parts own one object, which is the root of the fragility.

I'll have the game part make the PvP button complete with InterfaceButton under g.levelSelectScreen and deactivate it. Then the PvP part only fetches its UIButton to hook up the menu transition. The picker gets no children from the game part. Options makes every option with InterfaceButton plus its Selected marker and no longer needs the picker argument. This is safe because the theme part already assigns defaultIcon and defaultBG to icons[0] and backgrounds[0]. I'd rather do this than keep the Find-and-adopt path, because that path is exactly the coupling I want gone.

The Listeners helper currently lives with the rate-me questions. I'll move it into this shared file and use it for the end panels' button loop. The PvP part then uses it for Create Room, the Ready markers and the Ready and Friend Ready buttons. Listeners takes names and method names as pairs and builds buttons.Length / 2 buttons. The old end-panel loop ran while i + 1 < buttons.Length, so an unpaired trailing name was skipped either way. Tests should check that the PvP button still shows on the "pvp" code and opens the menu with the counts kept over a relaunch. They should also check that the default icon and background still work.